When a user comes in through authentication with a multi-value dynamic attribute (for example "Phones" holding a work and a mobile number), the add-user-dynamic-attributes step should store every value of that attribute for the user. It appears that not all values end up in UserAttMultiValue today. Users with several values for one attribute then lose data silently, so each value must be saved as its own row under its own id.

gamauthenticationadduserdynamicattributes goes through the attributes of the incoming SdtUserSDT and, for an attribute with Ismultivalue set, through its Multivalues. My suspicion is that one record object is reused across that loop and only its key fields change. Without a switch back to insert mode, the next Save probably updates the row it just wrote instead of adding a new one, so only one value survives. The same pattern turns up elsewhere in this work: the RoleMemRole key setters now reset the mode to "INS" and clear the _Z old values when a key changes. The multi-value record, or the procedure's loop, still needs a look to confirm the exact cause. I would rather make each value save as a fresh insert than rebuild the rows some other way, because that keeps the procedure's structure and its error reporting as they are.

A test should cover a user "u1" with a "Phones" attribute carrying two values, "work" and "mobile", each with a distinct value. It runs the procedure with plain SdtCacheRepository and SdtCacheRepository_Authentication objects. It then reads UserAttMultiValue for that user and attribute, ordered by UserAttMVId, and expects "mobile-number work-number". That checks both values are present, each is tied to its own id, and neither overwrote the other. The errors output comes back as a GXBaseCollection<SdtErrorSDT>, so the test file needs GeneXus.Utils imported.